This form's code spells out full namespace paths such as fendano.Modes, fendano.Form_Patrol and fendano.Tools.FormAlert, even though the code already sits inside the fendano namespace. The long prefixes add clutter, are inconsistent with neighbouring unqualified uses, and make the menu, calendar and alert logic harder to read. The form should read cleanly and behave exactly as it does now.

The form already lives in namespace fendano, yet several spots still write the full path. Config.GetMode is called with fendano.Modes.jiese_SKCalendar, fendano.Modes.Auto_xiushen_tips_mode and fendano.Modes.SKCalendar. The patrol field is declared as fendano.Form_Patrol. The alert handler declares fendano.Tools.FormAlert while constructing it with plain new FormAlert(). That last case shows FormAlert already resolves unqualified in this file, so the qualifier on the declared type only adds noise. Modes and Form_Patrol are referenced from inside fendano, so the short names should bind to the same types. This is readability only, and the same tidy-up is happening in the proxy, INI and panel-button code.

I drop the prefixes rather than adding aliases or new using lines, because the enclosing namespace and the existing FormAlert usage already make the short names resolve. The one risk is shadowing. The class must not have a member or nested type named Modes, Form_Patrol or FormAlert that would capture the short name. The existing Mode property differs by spelling, but I still need to check partial-class members and designer code. No behaviour changes: the tips-mode flags, the SKCalendar display and the patrol and alert forms work as before. The check is that the project compiles with no new ambiguity errors and the menu toggles and alert popup still work.